When a conversation starts, or a user filter arrives, before the users view has ever been navigated to, the view model crashes. Its item lists do not exist yet. These early events should be handled quietly. The lists that are built on first navigation should still include everything.

OnConversationStarted maps the conversation through convMapper and adds the result to Items. Filter stores the filter text and then calls Filterable.SetFilter and UpdateSorting. Both are event handlers, so they can fire at any time after subscription. Items and Filterable are probably only created in OnNavigatedTo. An event that arrives before the first navigation therefore dereferences null and throws.

I considered creating the collections eagerly in the constructor. But OnNavigatedTo builds them from the active conversations, so a conversation started early is already picked up there. Returning early when Items or Filterable is null is the smallest correct fix, and I'll note this in a comment.

For Filter, I still store userFilter before the null check. That way the text is probably applied once the lists exist, though I need to check that OnNavigatedTo applies the stored filter. Tests should raise both events before navigation and assert no exception. They should also check that the early conversation shows up after navigation.